Three timing problems need fixing. A time-scale tween with a target of 0 never finishes, because its two-second hold never runs out while time is frozen. Game time keeps running while the game is paused and ignores the game time scale, so anything driven by it moves during a pause. The multi-click button fires twice on a short tap (on press and on release). Holding it repeats the visual effect but not the action. Releasing leaves the effect half-run with the bg hidden, and a button without an Animator throws on release. The button should fire once per tap, repeat its action while held, and always restore itself when released.

In TimeScaleTweenCom, Start records Time.time and Update compares Time.time against it to decide when two seconds have passed at the target speed. Time.time is scaled, so at a slow target those two seconds stretch out, and at a target of 0 they never pass, so the completion callback never runs. The fix is to measure the start and the check with Time.unscaledTime. That keeps the two-second meaning in wall time, which is what a "hold this slowdown" delay is about. I'll add a test step that tweens to 0 and expects the callback and IsTimeScaleing() to be false within the step budget.

In TimeScaleStatic, game delta is plain Time.deltaTime, so PauseGame and SetGameTimeScale only change the values reported back. The clock itself ignores them. I'll multiply the delta by gameTimeScale, or by 0 while isGamePause is set, the same way enemy time already uses enemyTimeScale. I'm folding the pause flag in directly instead of relying on the scale getter returning 0. That keeps the clock correct even if someone sets the scale during a pause, which the existing test does. The test should pin down two things, a step during a pause leaves game time unchanged with a zero delta and a step after resuming at scale 2 advances game time by twice the frame, and set the scale back to 1 afterwards.

In UIMultiClickButton, the press path fires, and then OnClickUp fires again when more than 0.05s has passed since the last trigger. A tap held for a couple of frames therefore fires twice. The release should fire only if the press never fired, meaning the last trigger came before this tap started, so I'll also require lastTriggerTime < startTapTime. That probably relies on startTapTime being set on press, which I still need to confirm. I'll also reset currentGap to 0.5 at the top of the release, so the next press starts from the longest gap even when the release does not fire.

In the repeat loop, callback is skipped once isLongTap is set. A held button then repeats its effect and sound but not its action, which defeats the point of holding. The callback should run on every repeat. On the long-tap release, DOTween.Kill(this) stops the effect mid-way, which can leave the bg disabled, so I'll kill with completion so the bg comes back. I'll also guard the Animator lookup, because GetComponent<Animator>() returning null currently throws before the tween is cleaned up.

The button test needs several checks. A short press followed by release should add exactly one call. During a hold, calls should track effects one for one through the shrinking gap, and each frame should add one of each once the gap is below a frame. After release the bg should be enabled. With the Animator destroyed, a long tap should still end cleanly with the bg enabled.